The schema setup for the local database fails when it runs against a database that already exists. The tables are created only if missing, but every index creation is unconditional. On a second start, after an upgrade, or on any re-run of the setup routine, the first index statement errors because the index is already there. Setup is then aborted and the remaining tables and indexes are not checked. The setup should be safe to run any number of times against the same database, new or existing, and should leave the schema complete without errors.

The setup routine builds the whole local schema through a series of `_dbConn.ExecuteNonQuery` calls. Each table statement is written as `CREATE TABLE IF NOT EXISTS`, so table creation already tolerates an existing database. Each table is followed by a plain `CREATE INDEX` for its lookups. Examples are `StateIdx` on State (CountryId), `CustomerIdx` on Customer (StoreId, Name, Code), `SalesOrderIdx` on the SalesOrder columns, and finally `TransLogIdx`. A plain `CREATE INDEX` in SQLite fails when an index with that name already exists. The routine therefore behaves well only on an empty file, and only the first time.

That mismatch is the cause. Someone clearly intended this method to be re-runnable, since the table statements guard themselves. The index statements were never given the same guard. On the second run the State table is skipped quietly, and then `CREATE INDEX StateIdx` throws. Whatever comes after it is never reached, so any table or index added in a later version would never be created on an existing install.

The fix that fits the code is to add `IF NOT EXISTS` to every index statement, matching the table statements. I could instead wrap each call in a try/catch, check `sqlite_master` before each index, or track a schema version and skip setup entirely. A try/catch would also swallow real errors such as a misspelled column. A `sqlite_master` lookup adds a query per index for something SQLite already handles in one clause. A version scheme is a larger design change than this bug calls for. Column lists, index names and the comments explaining each index stay exactly as they are. Only the guard changes, for every index from `StateIdx` through `TransLogIdx`, so that none is left unguarded.

There is an edge case to keep in mind. `IF NOT EXISTS` matches by name only. If an existing database already has an index with one of these names but a different column list, it stays as it is and is not rebuilt. Nothing in this routine changes any index definition, so existing databases should already match. A future change to an index's columns would still need an explicit drop and recreate, and I should record that expectation for whoever changes an index next. I also need to check that the SQLite version shipped with the app supports `IF NOT EXISTS` on `CREATE INDEX`. It has been supported for a very long time, so this is probably fine.

Nothing else in this file needs to change. Callers of the setup method should probably be checked for any code that catches and ignores exceptions from it as a workaround. Such code could now go, but I leave it alone unless I find it.

A test should run the setup twice against the same database file, or the same in-memory connection, and confirm the second run throws nothing. It should then query `sqlite_master` and confirm every expected table and index is present, each exactly once. A second test should start from a database that has only some tables. It should confirm the missing tables and their indexes are created and the existing ones are untouched.